The event accessor declarations in the GrymCore interop classes are each crammed onto a single line as `[MethodImpl(...)] public virtual extern ...`. The rest of those files use a spread-out, multi-line declaration style. This makes them hard to read and diff. They should be reformatted to match, with no change in behaviour.

In this class the members around the accessors, such as `FindBase`, put their attributes in bracketed blocks and their parameters on separate lines. The `add_OnCollectionChanged` and `remove_OnCollectionChanged` accessors are the exception: each packs its `MethodImpl(MethodImplOptions.InternalCall)` attribute, its signature and its handler parameter onto one line. The callout and callout-tab classes have the same problem with their `OnClose`, `OnButtonAction`, `OnAction`, `OnDestroyed` and `OnLeftMouseButtonClick` accessors. I am choosing to restyle the accessors to fit the surrounding code rather than compress everything else.

I spell the attribute as `MethodImplAttribute` in a bracketed block and put the handler parameter on its own line, the same way the neighbouring members lay out their parameters. `MethodImplAttribute` and `MethodImpl` resolve to the same attribute, so the compiled output should not change. The names, handler types, `virtual extern` modifiers and `InternalCall` flag must all stay as they are. I will probably do the other interop classes the same way. Testing means building and confirming that event subscription works as before.